The orders list screen no longer builds against the current model and notification libraries. Several calls into them still use the old parameter names, an old notification method and an old argument type. Other screens, such as the document library and the post office address mapping, need the same kind of update. The orders screen should compile again and behave exactly as before. Adding, editing, previewing, deleting and exporting orders must work as they do today, and a notification must still be raised when a new order is saved.

The view model builds a `ZlecenieViewModel` in three places. The add loop and `EdycjaZleceniaExecute` pass a boolean named `czyEdycja` as false and hand over only the active dictionary values, VAT rates and countries. `PodgladZleceniaExecute` passes true and hands over the unfiltered lists. The flag therefore marks the read-only preview, even though its old name suggests editing. The constructor now calls that parameter `czyPodlad`. The name is unclear but reads as "preview", and it fits how the flag is already used. Because the calls use a named argument, the old name no longer binds and the build fails.

I keep the argument named and change only the name. I keep false for add and edit and true for preview. Dropping the name to pass the value by position would also compile, but a bare true or false among a dozen arguments is hard to read. It would also silently accept a reordered signature. The named form makes the compiler check the intent, which is how the mismatch came to light in the first place. The same reasoning applies to the export call, which passes `czyEdycja: false` to `Eksportuj` and must now use `zEdycja: false`. I still need to check where `Eksportuj` is declared and confirm that `zEdycja` carries the same meaning as before.

After a new order is saved, the view model loads the full order with `PobierzZleceniePelne` and passes it to `_powiadomienia.DodajNowe` with `AkcjaWywolaniaPowiadomienia.DodanieZlecenia` and the logged-in user's id. That method is now `DodajNoweDlaListu`, with the same arguments. I still need to check that the renamed method really does what `DodajNowe` did for this action, because a quiet change in who receives the notice would not show up at compile time. The call stays inside its existing try/catch, so a notification failure still does not undo the save.

Deletion calls `UsunZlecenie` with the id, the current time and the literal `1L`. The last parameter is probably an `int` now, and a `long` literal does not convert to it implicitly, so I pass `1`. The condition keeps its short-circuit order. The confirmation dialog runs first, deletion runs only after Yes, and the row leaves `Zlecenia` only when `UsunZlecenie` returns true.

The other library updates go with this work so the whole solution builds together. The document library now takes a `HistoriaBiblioteki` wrapper, and its search method takes an extra trailing argument, passed as `0`. `UsunPlik` takes the file object rather than its id. The post office `AdresPoczty` mapping moves to capitalised property names such as `Email` and `NIP`. In that mapping `NumerLokalu` still takes `NumerDomuOdbiorcy`. That looks wrong, but it is outside this task and I leave it for a separate look. Other callers of `ZlecenieViewModel` and `UsunZlecenie` elsewhere in the project probably need the same adjustment.

This is mostly a compile fix, so the main check is that the solution builds. A test should then confirm four things. The preview opens read-only with the unfiltered lists, while add and edit open editable with only active values. Saving a new order raises one `DodanieZlecenia` notification for the logged-in user. Answering No to the delete prompt, or a false result from `UsunZlecenie`, leaves the row in the list. Exporting ticked orders still reaches `Eksportuj` with the editing flag off.